The grid-layout and export code in the profit overview form calls one overloaded helper, `bdf`, for several unrelated jobs. These include restoring a grid's saved column layout, capturing that layout, collecting a grid's rows against its binding source, and turning those rows into text for the config file. Another file uses the same name to build a day label. Reading or changing these call sites means working out which overload applies each time. Each job should get a name that says what it does. Saved layouts, exported data and labels must behave exactly as they do now.

Today the form uses `UiHelpers.ControlHelper.bdf` in four roles. When the detail grids are bound, it takes `gridDocuments.dgwMain` or `gridItems.dgwMain` plus a string read from `ShortcutMenu` and applies that stored layout. On save, the single-argument form takes the grid and returns a string, which goes back into `ShortcutMenu` under the same keys. In the export routine, calls are nested as `bdf(bdf(grid, bindingSource))`. The inner call gathers the grid's rows against the binding source (`BS_Data`, `BS_Statistiky`, `BS_Triedy`, `BS_ASLRC`). The outer call turns that result into the string passed to `config.Write`. `SummaryReport` also calls `bdf(date, true)` to get a day name for the `DisplayMode.Day` label.

The only thing separating these is overload resolution. That is probably why the explicit `(DataGridView)` casts on `dgwMain` are there: they force the right overload. I'll give each role its own name: `ApplyLayout` for restoring, `GetLayout` for capturing, `ShownRows` for the inner row gathering, `ToXml` for the outer serialization, and `DayName` for the label. The names describe what each helper appears to do from its call sites. I still need to check the bodies to confirm, for example, that the serializer really emits XML and that `ShownRows` returns the rows currently shown rather than all bound rows.

I considered adding thin, well-named wrappers around the existing overloads. That would leave two names for each operation and keep `bdf` reachable for new code, which defeats the purpose. Renaming the methods themselves and updating every caller is cleaner, and the compiler will flag any call site I miss. Once the names differ, the `(DataGridView)` casts only matter if `dgwMain` is declared as something wider. I need to check its declared type before dropping the casts. If it is wider, `ApplyLayout` and `GetLayout` should take that type or keep the cast.

This has to be a pure rename, with no change to behaviour. The `ShortcutMenu` keys and the `SettingScope.Text` scope stay the same. The string produced by `GetLayout` must keep exactly the format `ApplyLayout` parses, so layouts saved before the rename still load. The nested export calls keep their order: rows are gathered first, then serialized. The switch over `GetCurrentView()` and `ComboViewIndex` still writes the same keys for each view, including both writes in the `DocumentsAndItems` case. The `config.Save()` call and the restore sequence after `BindDetailGrids` stay where they are, followed by `SortColumn`.

The same cleanup covers other unclear helpers that change alongside this. In `SummaryReport`, the data store's `ceu()` is called both in the catch path and after success, and reads as a close. I'll rename it to `Close` in the store class and at those call sites. Other files probably call these helpers too, so I'll go through every reference to the old names rather than assume these files are the only users.

Tests should cover three things. First, a round trip: capture a grid's layout with `GetLayout`, apply it to a freshly bound grid with `ApplyLayout`, and confirm the column order and widths match. Applying the empty-string default must still leave the grid usable. Second, for each view and combo selection, the text written to the config should match the output from before the rename byte for byte. Third, the day label for a known date should be unchanged.